When a popup is restored with FromHashtable, its serialized PopupType is lost. The MissionID and LevelID setters overwrite it, and they also run when those keys are missing, which clobbers the state with null lookups. Restored popups should keep the type they were saved with, and absent keys should leave the existing values alone.

Right now FromHashtable assigns PopupType first and then MissionID and LevelID. The doc comment says each of those two setters overwrites PopupType, title, message and gains. So the serialized PopupType is always replaced by whatever the setters derive. The setters also run unconditionally, so a hashtable without MissionID or LevelID pushes null through them. That probably resets the derived fields or fails inside the lookup. The gains list already handles this by being rebuilt last from "Gains", so serialized gains win. PopupType needs the same treatment.

I'll guard MissionID and LevelID with null checks, the way DoNotCollect is already handled. Then I'll move the PopupType assignment after them, also guarded, so a saved type wins but a missing one keeps the derived value. I'll update the doc comment to describe the new order. Title and message are still derived from the setters; I'm leaving that alone. A test should round-trip a popup whose saved PopupType differs from the derived one and check it survives. It should also deserialize a table without MissionID or LevelID without errors.